In the LeaderSkill code that builds each diver's life, the locals have meaningless names like num, num2, num3 and num4. The loop applies the fixed-value bonus, then the percentage bonus, then the leader-skill life rate, and then adds the truncated result to the party's MaxHitpoint. With these names that sequence is hard to follow or review, and it is easy to mix up which value is which. Please give the locals descriptive names without changing any behaviour or calculation results.

Right now each diver's life is worked out in four generic locals. num holds the result of RateUpSkill.LifeRate, and num2 starts as diverObject.Hitpoint. num3 is what the DiverStatusUp_FixedValue_Life invoke returns, and num4 is what the DiverStatusUp_PercentageValue_Life invoke returns. Each bonus replaces num2 only when its result is greater than 0. At the end, Hitpoint becomes num2 * num, and its truncated int is added to MaxHitpoint. The existing comments already explain the ordering and the truncation, but the names don't match them. A reader keeps having to work out whether num is the rate or the life.

I'm going to rename them to lifeRate, life, fixedLife and percentLife, which matches the wording in the comments. The other option is to pull the two invokes into a helper, since they share the same "replace if > 0" pattern. That would change structure in a step where order matters. It could also affect how the lambdas capture diverObject. A plain rename keeps the change obviously behaviour-neutral, so I'm leaving the structure alone.

The edge cases that matter all have to survive the rename. life must still be cast to int when it's passed into each invoke. The percentage bonus must still see the output of the fixed bonus. A result of 0 or less must still leave life untouched. The multiplication must still happen last, with the truncation to int only at the MaxHitpoint accumulation. The lambdas capture diverObject, not the renamed locals, so capture behaviour doesn't change. These are method-local names, so nothing outside the method needs to change.

A test should pin down the example in the comment: 1000 life, fixed bonus 1200, percentage bonus 1320, rate 1.5 gives 1980. It should also check that a bonus returning 0 keeps the previous life, and that 1980.6 contributes 1980 to MaxHitpoint.